Adding a logical device builds its free "LogicalDeviceN" name with the same loop, copied into the plain and by-profile add commands of several view models. One view model already wraps it in its own private helper. I want one shared way to get a free child name, so the copies cannot drift apart and any fix lands everywhere at once.

Today each add-device command takes the current count of LDDevices.ChildNodes as a start index. It bumps the index while any child already has the name "LogicalDevice" plus that index, then builds the NodeLD from the result. So with LogicalDevice0 and LogicalDevice2 left, the count is 2, 2 is taken, and it gives LogicalDevice3. This loop is pasted into the plain and by-profile commands of at least three view models. A fourth has a private GetFreeLogicalDeviceName doing the same. Lifting that private helper into every view model would still leave several copies.

The naming depends only on a node's own children, so I'm putting it on the node class itself, next to ChildNodes. It takes the prefix as a parameter, so every caller asks the LDDevices node for a free name under "LogicalDevice", and the private helper goes away. The behaviour must not change: start at the child count, skip names already taken, and never fill lower gaps. A test should pin the 0/2 case to LogicalDevice3, an empty node to prefix+0, and a run of taken names being skipped.